The showdialog method in the combo-style control carries dead weight. It creates a DataView that is immediately discarded and builds an ArrayList of display strings that nothing ever reads. This costs a full pass over the rows each time the dialog opens, and it makes the method harder to follow. Tidy it so it behaves exactly as before.

Right now showdialog creates a new DataView, then immediately overwrites it with a cast of this.DataSource. It sets a RowFilter of DisplayMember + " like '%'". It then loops over every row, copying dv[i][DisplayMember].ToString() into an ArrayList. That list is never passed anywhere: Combind_Form is constructed from dv itself. So the loop is pure overhead, and the throwaway DataView allocation is noise. I'll declare dv directly from the cast and drop the ArrayList loop. The same cleanup of redundant temporaries is going into several sibling controls.

Behaviour must not shift. The cast still throws before the dialog opens if DataSource isn't a DataView. The removed loop called ToString() on each cell, and that could never throw on DBNull, so dropping it can't suppress an exception. A quick check that opening the dialog still lists every row, and that a non-DataView source still fails the same way, is enough.